The expiry warning for the digital certificate compares today's date with the certificate's expiration date, which the code reads as text. It only works because that text is silently turned into a date. The build should accept this check without relying on that hidden conversion. The "Restam N Dia(s)" count and the 15-day threshold must stay exactly as they are. The same fix is needed wherever this warning appears.

Right now the code passes Certificado.GetExpirationDateString, a String, straight into DateDiff(DateInterval.Day, Date.Now, …), both in the ≤ 15 test and in the day count inside the MsgBox. That only compiles through an implicit narrowing from String to Date, which a stricter compile setting probably rejects. I'll wrap both calls in CDate(...) so the conversion is explicit. CDate parses with the current culture, which is the same conversion the implicit one performs. GetExpirationDateString also formats with the current culture, so the round trip should give the same date and time as before, and the day count should not move. The text shown in the message still uses the raw string.

Using Certificado.NotAfter would avoid parsing altogether, and the new certificate-loading class already does that. Here I only want to remove the implicit conversion without changing behaviour, so CDate is the smaller step. The DateDiff semantics stay as they are: it counts day boundaries crossed, so a certificate expiring today gives 0 and still warns. The sibling file with the same check against Cert and Now needs the identical edit. A test should pin that a certificate expiring in a known number of days produces that exact "Restam" count and warns at 15 but not 16.